Startup scripts passed to RunScript can break when they run after an async postback, because the response is read as XML and characters such as < or & in the script can upset it. Scripts should run the same after full and async postbacks, whatever characters they contain.

RunScript currently registers the caller's script through ScriptManager.RegisterStartupScript. It wraps the script in a bare script tag and sets addScriptTags to False. The task says that an async postback reads the block as XML. A script body containing <, & or similar characters is then probably not well-formed, so the partial update can fail or the script gets mangled. A full postback doesn't care. That explains why trouble would show up only in async postbacks. The callerFlag parameter is still ignored, and both values behave the same.

I'll keep the hand-written tag and wrap the body in a CDATA section commented out with //. That way the XML reader accepts it and the browser's JavaScript parser skips the markers. I put a line feed around the script so that a trailing line comment in it can't swallow the closing //]]>. One edge remains: a script that itself contains ]]> would still end the CDATA early. I'll update the doc comment.

A test should register a script containing < and & and check that it runs after an async postback as well as after a full one. It should also cover a script that ends in a // comment.